In the spam rules admin page's row-binding code, the separator flag that tracks whether a context name has already been written into the cell is called `dlmtr`. It differs from the separator string `Dlmtr` only by case, which makes the two easy to mix up when reading or editing. One assignment is also spaced differently from the others. Give the flag a distinct, clearly boolean name, matching the naming cleanup happening in the other admin pages, with no change in output.

The row handler decodes the numeric context bits in `iCon` into names. It checks 0x8 for receiver, 0x4 for sender, 0x2 for subject and 0x1 for body, and appends each name to `e.Row.Cells[2].Text`. A local string `Dlmtr` holds ", ", and a bool `dlmtr` starts false. The bool is set true after the first name is written, so the separator goes only between names. Nothing is broken here. The trouble is that `Dlmtr` and `dlmtr` are the same word in different case. C# accepts this, but `if (dlmtr)` next to `+= Dlmtr` invites an edit that uses the wrong one. Because the string and the bool have different types, the compiler would probably catch most such slips, but not all of them.

I'm renaming only the bool, to `bDlmtr`. The `b` prefix matches other flags in the project such as `bFilterUser`, and the string keeps its name, so its uses stay untouched. Renaming the string instead would also remove the clash, but the bool is the less descriptive of the two, so it is the one to change. I'll also normalize the spacing on the last assignment, which reads `dlmtr= true`. Every use sits inside this handler, so nothing outside it is affected. The same kind of unclear-name cleanup is happening in the billing, sendmsg, NetStat and proxy pages.

Behavior must not change. A check could bind rows whose context value is 10 and confirm the cell reads "receiver, subject". A value of 15 should give all four names with separators between them, and a value with a single bit should give one name and no separator.